The episode 6 tutorial manager, and the other episode tutorial managers that share its code, is hard to read. Camera pan targets are held in variables named "temp". A whole Color is held in a variable called an alpha. The scene to load for episode select is a bare "1" in two places that must agree. I want the names to say what the values are, and the scene index to be named instead of a magic number. The camera focus, the pans, the fade to black and the return to episode select must all behave exactly as they do now.

In this manager, Update keeps the camera on the contestants while isFocusContestants is true. It builds tempX, tempY and tempZ: the contestants' x, the camera's own y, and the contestants' z minus 6. It packs these into a Vector3 called temp and assigns that to gameCamera.position. Two coroutines pan the camera toward contestantMob.lastContestantDeathPosition, offset by 12 on z. The second one prefers the first surviving entry in mobControl.mob when the count is above zero. Both build a Vector3 named temp, Lerp toward it from camStart each frame, and then snap to it. The fade coroutine copies the renderer's material color into materialAlpha. It computes a separate newAlphaValue from Mathf.Lerp(0, 1, t) and writes the color back each frame.

Nothing here is broken. The trouble is that "temp" hides the fact that these are camera targets. "materialAlpha" says alpha when the variable holds the whole Color. LoadEpSelect calls Application.LoadLevel(1), and OnLevelWasLoaded checks lvl == 1, so two literals have to stay in sync by hand with the build order.

In the Update focus block the variables are only used once, so I'll name them x, y and z and construct the Vector3 inline. In the pan coroutines the vector is used both in the Lerp and in the final snap, so it stays a local, renamed targetPos, with its parts targetX, targetY and targetZ. In the fallback branch I reassign targetX and targetZ from the surviving contestant, the same way tempX and tempZ are reassigned today. The color becomes materialColor. newAlphaValue goes away because assigning materialColor.a directly from the Lerp reads just as clearly. Taking t past 1 on the last frame is still fine, because Mathf.Lerp clamps.

For the level index I want a named value, not a class-level int constant in each manager. The episode 5, 7 and 8 tutorial managers repeat the same LoadEpSelect and OnLevelWasLoaded pattern, so one shared definition avoids four copies drifting apart. I'll cast LevelOrder.Game to int at both call sites. The edge case is that this is only behavior-preserving if LevelOrder.Game really equals build index 1. I need to confirm that against the enum and the build settings before relying on it. If Game is some other value, episode select would load the wrong scene, and the lookup for the menu manager would start in that scene instead.

The other tutorial managers get the same renames in their pan and fade coroutines. Their LoadEpSelect sections should switch to the named level in the same pass, so none of them is left with a stray literal 1. Beyond those, any other script that loads or checks that scene by raw number should probably be looked at too.

Since this is naming only, a test should pin the observable results. Focus mode should still place the camera at the contestants' x and z minus 6 at its current height. Each pan should still end exactly at the death position, or at the first surviving contestant's position, offset by 12 on z. The fade should still end with alpha at 1. LoadEpSelect should still request the same scene index as before, and OnLevelWasLoaded should still start LookForMenuManager only for that index.